Setting an item's held count for an item missing from the bag adds it even when the item table has no record of that code. This leaves bag entries with no item information behind them. An unknown item code should be ignored rather than added to the bag.

Right now SetItemTimes looks up the bag entry for the code. If one exists, it calls SetTimes. Otherwise, for any nonzero times, it calls bagData.AddItemTimes. A code that ItemInformationManager doesn't know still becomes a bag item, and whatever later reads the item's information for that entry probably gets nothing back. I'd rather guard at the point of insertion than make every reader cope with a missing entry. So the add branch also needs Singleton<ItemInformationManager>.instance[itemCode] to be non-null.

Existing entries still get SetTimes whether or not the table knows them. Zero still does nothing for an absent item. The doc comment should mention the new condition. The `using UnityEngine` at the top looks unused here, so I'll drop it. A test should check three things: an unknown code with nonzero times leaves the bag unchanged, a known code is still added, and -1 still adds a known item.